Several behaviours in the 3D visual module are wrong or missing. On a well slice, changing only the frame line colour should be applied, even when nothing else in the style changes. When a stored axis tick count lies outside the 0 to 20 choices the axis dialog offers, the dialog should show it as text and keep it, not replace it. A surface style loaded from a saved form file should round a contour range to whole steps, also for values below zero. Loading a saved form file should rebuild only the module's own kinds of data and refuse files that hold anything else.

Today VisualOperFormInfo.LoadData builds a plain BinaryFormatter and deserializes whatever the file holds. Only afterwards does it cast the result with "as VisualOperFormInfo" and set BindTagList, and the surrounding try handles failures. So a file containing an object of some unrelated serializable type is fully constructed, and its OnDeserialized callbacks run, before the cast turns it into null. SaveData also opens a FileStream and closes it by hand, so if Serialize throws, the handle stays open until finalization.

Checking the type after the fact is too late, because the objects already exist by then. What I want is to control type resolution while the stream is read. The formatter's Binder hook is the place for that. I'll add an internal sealed FormInfoBinder whose BindToType resolves the name and throws a SerializationException, with the type name in the message, for anything not on an allow list. LoadData's existing error handling then gives back a form info with a null visualTemplate, which is the same outcome a garbage file already gets. The allow list covers primitives, enums, string, Guid, Color, the types in the module's own assembly, and List, Dictionary, HashSet and KeyValuePair. Arrays are checked through their element type. Closed generics are checked through their definition and every type argument. Dictionaries and hash sets also serialize their default equality comparer, so generic comparer types from the core library whose names end in "EqualityComparer`1" have to pass too. Otherwise every saved form would stop loading. I also still need to look at whether any style class keeps a field of a type outside this list, such as a framework struct other than Color. One would break loading of existing files, and the round-trip test is there to catch that.

In SaveData I'll wrap the stream in a using block, so it is released even when serialization throws.

The other fixes come from the behaviour the module should have. I still need to look into their causes. For the well slice, I suspect the style-apply path compares fields to decide whether anything changed and leaves out the frame line colour, so a colour-only edit is dropped. For the axis dialog, its tick-count editor probably only accepts values from its list of 0 to 20. A stored 25 then gets lost or reset when the user presses Apply, even though the user only touched label directions and the grid. For SurfaceStyleParam.SetRangeInterval, I suspect the rounding truncates toward zero, so a negative minimum rounds the wrong way. With -3 to 97 and no interval given, I expect -5, 95 and a step of 5.

The tests should pin each of these. In the well slice test, setting only the frame line colour to red and applying should leave slice.FrameLineColor red. In the axis test, I store a tick count of 25, open AxisSettingForm, change labels and grid, apply, and then check that iMainTickCount in the stored AxisStyleParam is still 25. In the save/load test, I add a surface style for "surf-T1" before saving. That proves the binder lets style types through, and on the loaded copy I check the range rounding case above.

The last test writes a file with BinaryFormatter holding a private serializable Foreign class. That class lives in the test assembly, not the module's, and sets a static flag in its OnDeserialized method. The test asserts that LoadData returns a null visualTemplate and that the flag is still false, so the object was never built. The existing "not a form info" and missing-file cases stay as they are.